StretchyGrid breaks when placed in a horizontally scrolling area. With unbounded width it cannot work out how many items fit on a line, and the layout comes out wrong. Inside a horizontal scroll area all items should sit on one line at their minimum width. The grid should also lay out sensibly when no item spacing is set.

Today MeasureOverride computes _childrenPerLine as (constraint.Width + ItemSpacing) / (ItemMinWidth + ItemSpacing), cast to int, then caps it at Children.Count. Inside a horizontal ScrollViewer, constraint.Width is infinity, so the quotient is infinite and the int cast gives a meaningless count that the cap does not repair. Separately, ItemSpacing defaults to double.NaN, so any grid without an explicit spacing puts NaN into the same arithmetic. I'm changing that default to 0.0.

For the unbounded case I could simply set _childrenPerLine to Children.Count. Instead I replace the infinite width with Children.Count * (ItemMinWidth + ItemSpacing), because the rest of the measure pass probably reads constraint.Width too and needs a finite value. With that width the formula floors to Children.Count as long as ItemMinWidth is positive. An empty grid and a zero ItemMinWidth with zero spacing still need a look. A test should put several children in a horizontal ScrollViewer and check they form one line at minimum width, and should check that the default spacing lays out cleanly.